Combo prefabs space their children a fixed 6 apart and zigzag them up and down. A narwhal that bounces off the first item cannot reach the others in the air. Combos should be laid out so they can actually be flown through, and the combo test should prove that by flying one.

Today the `Combo` builder places child i at x of (i minus the middle index) times 6, with y of i % 2. That ignores each item's `bounceAmt` and the flight physics entirely. The `Combos` test hides this because it just calls `Hit` on toilet, soda and pig one after another and never flies anything. I want the layout worked out from the physics instead. For each child after the first, I take the previous item's `bounceAmt` scaled by 0.6, with x clamped to at least 0.6. I step it with gravity 0.01 and drag 0.99 until x has moved at least 6, and put the child where the narwhal then is. After that I centre the children and size the prefab from the last position. A hand-tuned table of offsets would drift whenever someone retunes a bounce, so deriving it is better.

The test should really fly a combo. It overrides the narwhal's velocity to level flight. It takes the real `combo_toiletSodaPig` prefab and works out the offset that would put its first child 4 ahead. For i from 1, it spawns standalone copies of the other children at the same relative offsets, then waits 40 steps. It then checks the three combo words and the combo_TSP panel animation, which pins down both the layout and the bounce chaining.